In the results printing view model, the code that shows each competitor's time from the previous race of the same distance uses names like "inner competitor" and "inner result" for that data. Those names don't say what the data is: the results of the earlier race at the same event, distance and category. Anyone reading or changing this code has to reconstruct the meaning from the query and the comments. The names should plainly describe previous-race results, so the code reads the way the feature works. Printed output must not change at all.

When the selected competition has a DistanceNumber greater than 1, the method queries the Result set for the same EventId and Distance.DistanceId, the same CategoryDbValue, and DistanceNumber one lower. It stores each row in a dictionary keyed by CompetitorId. Later, for each printed result, it looks the competitor up. If that earlier result has Status Finished, it builds previousTime from it. When the DivisionDbValue differs from the current competition's, the time gets the earlier division as a prefix, as in "(A) 37.12". The variables carrying this data are innerCompetitorResults, innerCompetitor and innerResult. "Inner" doesn't describe anything here. The comments already call it the previous race, and the output string is previousTime, so the names disagree with the text around them.

I'll rename the dictionary to previousRaceResults, the loop variable to previousRaceResult, and the TryGetValue out variable to previousResult. That matches the existing comments and previousTime, and makes the lookup read as "did this competitor finish the previous race". I'm leaving the query, the Include of Competition, the Finished check, the division prefix and ToDisplayTime(2) exactly as they are, so this is purely a naming change. Pulling the loading into a helper method would be a larger restructuring than the readability problem needs. It would also make it harder to confirm the output is unchanged.

The existing comment notes that Add throws when a competitor appears twice in the previous race, for example when that race spans more than one competition. The rename doesn't touch that path. It still deserves its own look rather than being folded into this cleanup. All uses are local to this method, so nothing else should need updating. A test, if one exists or gets added, should pin down the printed previous time for three cases: a finished previous race in the same division, one in a different division (with the prefix), and a non-finished one (empty).